For the CHA1 game, the CHA1 settings screen now looks up the main menu under the navigation starter, so the MHNavManager canvas has to sit inside the NavigationStarter object. Tests that find modal UI by absolute hierarchy path still start at MHNavManager. Once the canvas moves, those lookups miss their targets and the tests fail. The cross-promo shop test and the other path-based tests need to find their buttons again.

The cross-promo test opens the MagicShopMetaScreen and taps the shop's CloseModalButton. It finds the button with the absolute path "MHNavManager/CanvasModal/modal_shop/modal_base(Clone)/CloseModalButton". The player harness's AddStarter is about to reparent MHNavManager under the NavigationStarter GameObject for games in a new CHA1-only set. After that, the root of the path is wrong. Find then returns nothing, the tap does nothing, and the wait for "view shop" to be logged fails.

I could make Find search by name anywhere in the hierarchy, or keep the canvas at the root for these games. But the settings screen needs the canvas under the starter, and loose matching would hide real layout mistakes. So I prefix each absolute path with "NavigationStarter/". I make the same change to the store, navigation quit-menu and leaderboard paths. I still need to check that each of these tests runs with the CHA1 setup, because for other games the canvas probably stays at the root. The test's existing assertion, that closing the shop logs "view shop", already pins down whether the tap reaches the button.